The example harness's script commands have no way to change a passive-tree stat such as arrow range. Scripted tests therefore cannot show that allocating points mid-draw changes the bow trajectory preview. Tests need to set it by script, and the value must not leak between runs.

Today the script dispatcher handles commands like "set", "print", "plugins" and "unload", and anything else goes to World.Run. Nothing touches PassiveTree.TamingHunting.S. So the bow-trajectory test has to set ArrowRange directly before running anything and wrap the whole body in try/finally to reset it. That means it can only check one fixed value. It cannot show the preview reacting when the stat changes while the bow is already drawn.

I'll add a "passive" command that parses the stat name case-insensitively with Enum.Parse, reads the value with F(2), calls Set, and steps one frame like "set" does. Resetting ArrowRange to 0 in the per-test teardown, next to the Time.timeScale reset, means tests no longer need their own finally block. Only ArrowRange is reset, which is probably enough for now. A bad stat name will throw from Enum.Parse. The test should read the preview end's z, apply "passive ArrowRange 0.5", check that the end moves more than 1 m further, and then check that the released arrow lands at that end.